The IPC message contracts between the agent and the profiler are still compiled against the in-house AlviRel.ProtoBufNet namespace. The project now needs to build against the standard protobuf-net library, which exposes its types under the ProtoBuf namespace. Every message class in this area should reference that library instead. The bytes on the wire must not change. Peers built from older code, including the native side, have to keep decoding these messages exactly as they do today, so field numbers, encodings and default-value behaviour must all stay the same.

This file holds a set of message classes. Among them are PerfCounterValuesArgs, MethodToInstrumentArgs and its response, RegisterNodeArgs, ControlInstanceCountingArgs and GetInstanceCountsResponse. The file imports AlviRel.ProtoBufNet, and every ProtoMember attribute spells out its data format in full as AlviRel.ProtoBufNet.DataFormat.Default or AlviRel.ProtoBufNet.DataFormat.TwosComplement. The IExtension fields rely on the import and are written unqualified. Once the build references protobuf-net proper, none of these names resolve, so the file stops compiling.

The fix is to switch the import to ProtoBuf and rewrite each fully qualified DataFormat reference to ProtoBuf.DataFormat. I keep the explicit qualification instead of trimming it to plain DataFormat. That way each attribute line stays a one-for-one rename, which is easy to review. It also keeps the style of the generated-looking code used across these files.

I considered a shortcut that would leave the old spelling in place, such as a using alias. I decided against it. It would hide which library the contracts really depend on, and it would not help the sibling files, which use global::AlviRel.ProtoBufNet in most places. A plain rename is more honest and greps cleanly.

The real risk is on the wire, not at compile time, so I am checking the semantics these attributes rely on.

- **Negative integers:** TwosComplement on int fields such as interceptorContextId and processId writes a plain varint. A negative value therefore costs ten bytes.
- **Unsigned tokens:** classToken and methodToken are uint and go out as varints, so a token with its high bit set must still round-trip.
- **Omitted defaults:** fields carrying a DefaultValue are omitted when they equal it. That includes the "" strings, false bools, zero numbers and Architecture.X86 on GetInstanceCountsArgs. A sender and a reader must keep agreeing on what an absent field means.
- **Field order:** MethodToInstrumentResponse declares tag 4 before tag 3. The order on the wire has to keep following the tag numbers.
- **Unpacked list:** transformationContextIds is a List<int> that is not packed, so each element carries its own tag.
- **Enum as integer:** the MethodTransformationType enum travels as its integer value.

I expect protobuf-net to behave the same for all of these. Still, I want to confirm the packing default and the default-value omission against the library version we pull in, rather than assume it.

More has to change than this file. The sibling contract files, including the ones for MethodToInstrumentArgs, PrepareLogsForUploadArgs and ControlInstanceCountingArgs, use global::AlviRel.ProtoBufNet on ProtoContract, ProtoMember, ProtoMemberAttribute, IExtensible, IExtension and Extensible.GetExtensionObject. All of those need the same rename. The project file needs its reference moved to the protobuf-net package. I also need to search for any remaining uses of the old namespace, such as serializer calls in the IPC transport.

These contracts also seem to be declared in more than one place. MethodToInstrumentArgs appears both here and in a separate file with lowercase property names. That is worth a look, to make sure only one of them is compiled into a given assembly.

For tests, I want round-trip checks that serialize each message and compare the bytes with known encodings produced by the current build. The cases I need to cover are:

- a negative int that encodes to ten bytes;
- a zero or empty-string field that is left off entirely;
- a uint token with its high bit set;
- the tag 3 and tag 4 ordering;
- a repeated int list written without packing.

A further test should decode a message that carries an extra unknown field. It should then re-encode it and check that the field survives through the IExtensible hook, since newer peers depend on that.